On the reward panel's exchange tab, a code typed into the input field never reaches the redeem button, because the field is not tied to the Text the button reads. Typing a gift code should be what the button checks, and tests should enter codes by typing.

Today the scene setup adds an InputField to exchangePanle/InputField and, separately, adds a Text on its "Text" child that getPackageButton reads as keyCodeText. Nothing links the two, so the InputField has no textComponent and whatever it holds never appears in the Text the button checks. The existing test hides this by writing straight into that Text rather than typing. The fix is to keep the InputField reference and assign the same Text to both code.textComponent and getPackage.keyCodeText. Then one object is both the field's display and the button's source. That is better than having the button read the InputField, which would mean changing getPackageButton. Looking the child up through code.gameObject also avoids a second transform.Find by name.

The test should enter codes with GameHost.Type on the InputField and no longer write to the Text. Two cases matter. A sixteen-character alphanumeric code should produce the keyCodeError toast. A sixteen-character code containing a hyphen should produce keyCodeUnFormat, and rewardGotPanel should stay inactive.